The exception handlers in the uninstaller form catch an exception under one name and then copy it into a second local before using it. This happens in each catch block that shows the error message box. The extra variable adds noise and makes these handlers harder to read and maintain. The handlers should read cleanly, with each exception used directly. Behaviour must not change: the same message box, the same text, and the same flow afterward.

Right now each of these catch blocks binds the caught exception as ex2. The first statement then declares a local ex and assigns ex2 to it. Only ex is used after that, to build the MsgBox text from strExceptMsgboxPromptText, a line break and ex.Message, with the Exclamation style and strMsgboxTitlePromptText as the title. The copy does nothing: it is the same reference, no other code uses ex2, and it only makes the reader look twice.

The simplest fix is to name the catch variable ex and drop the copy. Every later reference already says ex, so the MsgBox calls stay as they are. One case needs care. A catch around Process.Start(startInfo) sits inside the outer try whose catch also uses ex. In C# a nested catch variable must not clash with a local in an enclosing scope. The two catch scopes are siblings in the nesting, not parent and child: the inner catch is inside the outer try block, not inside the outer catch. So reusing ex in both is legal. I could pull the repeated MsgBox into a helper, but that is a bigger change than this cleanup needs, so I'm leaving it.

The same pattern appears around the Application.Exit call and around the block that sets Visible to false and calls uninstall(), so I'll apply the rename there too. I'll also check whether any other catch blocks in the file follow the same form. Since behaviour does not change, the real check is that the file compiles. A manual test could force an exception, for example a failing Process.Start, and confirm the message box still shows the prompt text, a line break, the exception message and the title.